Reading a vector from an XML node does not reliably give back the x and y values written on it. Fractional or negative coordinates can come out wrong. Level and layout data depend on those positions, so the x and y attributes should round-trip exactly into the resulting point.

XmlUtils.CreateVectorFromNode builds a point from a node's x and y attributes, but its results do not match the markup for values like 1.5 and -2.25. I still need to look at its body to find the exact cause. Likely culprits are an integer or otherwise lossy parse, the two attributes being read into the wrong components, or a lookup that falls back to a default instead of parsing. The typed getters already handle floats correctly; this same test shows XmlUtils.GetAttrValue(node, "f", 0f) returning 1.5f. So the cleanest fix is probably to route both components through that float getter rather than add another parsing path.

For the test, I extend the existing fallback test's node with x='1.5' and y='-2.25'. I compare (point.x, point.y) as a tuple so one assertion checks both components. The two values differ from each other, so a swap would fail. One is fractional, so truncation would fail. The other is negative, so lost sign handling would fail. The existing assertions on i, f and b must keep passing, because they share the same node.